The helper that loads a fork's source checkpoint and its owning execution context lives in the partial file for reading and paging rows, far from the fork-creation code that uses it. It should sit beside that code, under a name that says it returns an owned checkpoint, so the ownership check is easy to find when reviewing forks.

In this partial of SqliteSessionStore, LoadForkSourceAsync looks up the ContextCheckpointRow by id alone and throws KeyNotFoundException if it is missing. It then loads the ExecutionContextRow that the checkpoint points to, and only after both rows are loaded does it call SessionRowCodec.RequirePortableForkOwner against the session. Nothing is wrong with that behaviour. The problem is where it lives: it sits after the sequence-paging code, while the code that creates the fork and commits its transaction is in another partial. The name "LoadForkSource" also hides the most important step, the owner check.

I'll move the body unchanged into the fork partial as OwnedForkCheckpointAsync, keeping the order of validation and lookups and the explanatory comment. I'll move the body rather than wrap the old one, so no stale alias remains. Every call site has to use the new name, and I still need to find them. In the same pass I'll move RequiredInputAsync next to the input-resolution code. Existing fork tests should still pass. These tests should cover three cases: a checkpoint id that does not exist, a checkpoint whose execution context belongs to a different session and so fails the owner check, and a fork from a checkpoint the session does own.